The two overloads of `ApproximatelyEqual` in the `Utils` class that take an explicit tolerance call that parameter `threshhold`, which is misspelled. Fix the spelling so the signatures read correctly in tooling and documentation. Behaviour must not change: comparisons stay per-component and strictly less than the given tolerance.

`Utils` has an `ApproximatelyEqual` overload for `Quaternion` and one for `Vector3` that each take a float tolerance named `threshhold`. Each compares the absolute difference of every component (x, y, z, plus w for quaternions) and returns true only if all are strictly below that value. The only problem is the misspelled parameter name, which shows up in IntelliSense and reads badly. I rename it to `threshold` in both signatures and in every use inside the method bodies, leaving the comparison logic as it is. The fixed-tolerance overload just above, which hardcodes `.01f`, needs no change. This fits the wider cleanup of unclear local names elsewhere, such as `delta`, `sets` and `q`.

Renaming a parameter does not affect positional callers. C# callers using named arguments (`threshhold:`) would break, so I still need to search the project for that. No new test is needed beyond compiling. An existing test, if there is one, should still show that a difference equal to the tolerance returns false, because the check is strict.